CREATE INDEX statements and the WITH ( option, … ) lists on indexes and key constraints are not read into real nodes, so the SQL Server printer and the Omni converter cannot work with them. Both should be parsed properly. Inline INDEX definitions inside table bodies must keep parsing exactly as they do today.

When a table-body item starts with INDEX, both the first table-item path and the ColumnDefinitionNode4 path call ParseIndexDefinition. The resulting IndexDefinition goes into item.Name, and SetItemType(TableItemType.Index) marks which property holds the child. I want IndexDefinition and ParseIndexDefinition to mean a single index option instead. That type then fits the WITH list of the new ParseCreateIndex, which stores options in Parameters. It also fits OptionedNode.ClauseItems, which today is only a list of EmptyNode3. The inline table index therefore needs its own parser and node type. Both call sites here switch to that, and ColumnDefinitionNode4's backing field and Name property are retyped to match. I keep the type-tagging scheme as it is.

Other callers of the old ParseIndexDefinition and any readers of ColumnDefinitionNode4.Name probably need a look too. Tests should check three things. An inline INDEX in CREATE TABLE and ALTER TABLE still yields an Index item. A key constraint's WITH options land in ClauseItems. A full CREATE INDEX fills its slots, including INCLUDE, WHERE, WITH and ON scheme(column). Two edge cases need tests as well: a COLUMNSTORE index falls back to statement text, and WITH is only consumed when the next token is an open parenthesis.